The unavailable-info widget can run its completion callback twice in one show cycle, for example when the hide finishes and deactivating the object runs it again. A pooled instance can also still hold an old callback. Each show should notify its caller exactly once, whatever route hides or disables the widget.

The stored callback in `m_callback` is invoked from `on_hide_complete` right after `NGUITools.SetActive(this, false)`. The `OnDisable` comment says disabling by any route still runs the callback, so deactivating it probably fires the callback from `OnDisable` and then again from `on_hide_complete`. The null-anchor early return also deactivates first and then calls `m_callback`, not the callback passed into that call, so it can fire a stale one. `return_to_pool` clears `Anchor` but leaves `m_callback` in place, so a reused instance can still fire the previous owner's callback.

I could drop the call from `OnDisable`, but then a widget disabled by some other route, such as a parent going inactive, would never notify its caller. Instead I make the callback one-shot. I copy `m_callback` into a local, null the field before `SetActive`, then call the local. `OnDisable` then finds nothing to call. The early return clears the field and uses the passed-in `callback`, and `return_to_pool` clears the field too. Tests should check that a completed hide fires exactly once, that a null anchor fires the passed callback once, and that a pooled and reused widget never fires the old callback.